The skip-task tests never open the skip window the way the game does. They set the shop's task number directly and then show the window or leave it hidden. So the real path from a level window's task button (1..3) goes untested. The tests should go through that same path, so a player's skip purchase is checked as it actually happens.

Right now two tests in AroundTests assign ShopManager.main.skipTaskNum = 2 from the test body. One then runs "show SkipTaskWindow" before BuySkipTask 50. The other never shows the window and sends BuySkipTask 0 straight after hiding MissionWindow. Nothing the game would do ties the task number to the window opening. A task button should set the number and open skipTaskWindow together. I'm giving UIManager an OpenSkipTask(int num) that does both, so the buttons and the tests share one entry point. The alternative, keeping the field poke plus a "show", would still skip that wiring.

In the money test I send "UIManager OpenSkipTask 2" and then buy. The assert becomes that both SkipTaskWindow and EnoughMoneyWindow are shown, which pins down that the skip window is open while the not-enough-money window shows. The "20" text and task_skipped_2 staying false are unchanged. In the progress test the open goes between hiding and re-showing MissionWindow, and Check2 must still appear. The level windows' task buttons probably need to call OpenSkipTask too; that wiring still needs a look.